The background task runner test is timing-dependent and flaky. It sleeps for fixed intervals and then expects the run count of a due task to fall within a range. On slow or loaded machines it fails for no real reason. It should pass reliably and still check the same behaviour.

Right now the test starts the runner and sleeps 400 ms. It then sets `due.Period` to ten minutes, sleeps another 100 ms, and reads `due.Runs` before calling `BackgroundTaskRunner.Stop()`. It asserts the count is between 2 and 10. Both bounds depend on scheduler timing. A slow CI box may manage fewer than two runs, and a fast one may manage more than ten. Changing the period is also only an indirect way of freezing the count.

I'll poll with `AppFixture.WaitFor` until `due.Runs >= 2`, with a generous limit, and assert that the wait succeeds. Then I stop the runner and allow 200 ms for any run already in flight to settle before taking the snapshot. After that I wait 300 ms and check the count has not moved, which shows `Stop` really halts execution. This drops the upper bound, so tuning the period is no longer needed. The assertions that `notDue` and `backgroundOnly` never run stay as they are. The runner is still restarted with the resolved tasks at the end.